The formula editor converts display names to column names incorrectly when one column's caption begins with another's. For example, "[报价明细.单价合计]" gets its "单价" part replaced and comes out garbled instead of "[qt_sku.price_total]", so saved formula_en values are wrong. Each caption should map cleanly to its own column. The "%" button should insert like the other buttons, and the form should open cleanly when no table is selected.

The remark-building routine copies txtformula.Text into remarken. It then walks the rows from bizColumn.SelectById("") in whatever order the data set returns them, swapping each "table_name_cn.caption" pair for "table_name.column_name". If "报价明细.单价" is handled before "报价明细.单价合计", the shorter pair matches inside the longer one. That leaves a half-translated token that the longer pair can no longer match. The fix is to process longer names first. I could match on the surrounding brackets or use a tokenizing regex, but that assumes every formula brackets its names, and it changes more than needed. Sorting keeps the existing replacement loop. I'll add a computed "name_length" column as Len(table_name_cn) + Len(caption) and iterate Select("", "name_length desc"). The data set is local, so adding the column has no wider effect. Pairs of equal length can't contain one another unless they are identical, so ties don't matter. I still need to check how Len treats null captions.

Two smaller fixes belong here too. btnmodel_Click calls SetString("%"), which is probably not the insert helper the other operator buttons use, so it should call GetString. The load handler calls cboxtable_SelectedIndexChanged unconditionally, and that handler probably dereferences SelectedValue, so I'll guard on it being non-null. The test should add a "单价合计" caption and enter "[报价明细.单价合计]-[报价明细.单价]". It should then assert that formula_en equals "[qt_sku.price_total]-[qt_sku.price]".